The dock-detection check that queries Win32_PnPEntity for a USB VID/PID never releases its WMI searcher, its result collection, or the individual result objects. Since this check runs repeatedly, those native WMI handles build up over time. Release them once each check finishes, and leave the detection result unchanged.

IsDockExist builds a WQL query on Win32_PnPEntity filtered by the escaped VID/PID. It creates a ManagementObjectSearcher, calls Get(), loops over the ManagementObjectCollection to take a substring of each DeviceID, and then reads collection.Count. None of these objects is disposed. Each one wraps COM/WMI resources, so nothing frees them until finalization. This is the same leak I am fixing in the other WMI query sites, which use the same pattern.

I'll make the searcher and the collection using declarations. Both then live until the method returns, which matters because collection.Count is read after the loop. A using block that closed before that read would touch a disposed collection. Inside the loop I wrap each result in using, so every ManagementObject is released after its DeviceID is read. The existing behaviour stays the same: the last match wins, and a DeviceID shorter than 21 characters still throws. A test should pin down that the boolean result and dockName are unchanged when there are zero, one, or several matching devices.